The management dialog closes after every confirm click, even when validation fails and no Inserted, Updated or Deleted event fires. Any error set through SetError vanishes before the user can read it. The dialog should stay open on failed validation so the user can correct the input.

Today the click handler switches on Usage. For Insert, Update and Delete it raises the matching event only when presenter.ValidateData() succeeds. For an unknown value it calls Contract.FailedOnEnumeration. After the switch it calls this.Close() unconditionally, and a comment there already admits the consequence: the dialog disappears even when validation fails, so an error set through SetError is hardly seen.

I'll move the close into each successful branch, right after the event is raised, and keep one in the default branch so that path behaves as before. I could instead track a flag and close after the switch if it is set. Closing inline in each branch is more direct, though, and matches the existing shape of the code. Raising the event before closing keeps the current order for subscribers. Tests should check two things. When ValidateData returns false for Insert, Update or Delete, no event fires and the dialog stays open. When it returns true, the event fires once and the dialog closes.